The engine tests for the visual effects, the guide and the other area I pieces each carry their own copies of the same setup: a floor, a spawned runner, a vector-closeness check, the platform-effects object and its particle pools, Pip, and a host with a rival. The copies have drifted, for example in floor size and closeness tolerance. I want one shared set of rigs that every test file uses, so a fix to the setup lands everywhere at once.

Right now the visual tests define a private `Near` with a tolerance of 1e-3, a `Ground(size)` that lays a 200-by-200 floor with its top at y = 0, a `Runner(at)` that spawns offline and steps once, and `Fx()`/`Pool()` for the platform effects' particle pools. The other I-area test files hold near-identical versions. `LevelRig` already builds mechanics, ground and an offline runner, so I'm making it the single home. It gets the `Ground` overloads, `Near`, `FloorRunner`, `HostAndRival`, `Buddy` and, probably, the effects pool helpers. Each test file then pulls them in with `using static LevelRig` and drops its local copies. Leaving the local copies in place alongside the static import would just shadow the shared ones and keep the drift going. `FollowCam`, `Walk` and `Halt` stay local because they are specific to these tests.

There are edge cases to check. The shared `Near` defaults to 0.01, looser than this file's 1e-3, so any assertion that depends on the tighter default needs an explicit epsilon. The shared `Ground(float y, float size)` takes height first and defaults to a 400 m floor, so any call here that passed a size positionally would now set the height instead. Every `Ground(...)` call needs a look and probably a rewrite. `LevelRig.Runner` should still spawn and step once as the local one did. I'll run the I32 sparkle test and the rest of the file to confirm the behaviour is unchanged.